The shared effect base class, along with its material, puff and utility helpers, still carries the opaque "W19" name. Every Natsu, Denji and Edward effect inherits from it and calls it. Nobody reading an effect can tell what "W19" means or where the helpers belong. I want these helpers under a clear, descriptive name that every effect class uses consistently. Spawning, shaking, puffs and materials must behave exactly as before, because this is a naming cleanup only.

Each effect class derives from W19Fx and reaches for W19Mat.Solid to build materials, W19Puff.At for puff bursts, and W19 for Shake and ById. The name tells a reader nothing. It seems to be a leftover label, not a description. I am renaming the family to EdwardKit: EdwardKitFx as the base, EdwardKitMat, EdwardKitPuff and EdwardKit for the static helpers. I am not adding aliases or a forwarding shim, because two names for the same thing would only keep the confusion going. The rename touches the declarations and every call site across the Natsu, Denji and Edward effect files. That includes NatsuWingFx, NatsuEatFx, NatsuForceFx and NatsuFistFx, the Denji blade and chain effects, and the Edward spikes, circle and hands.

Arguments must stay untouched. The gulp puff still passes 16 particles with NatsuFx.Gold and RoyFx.Core. The force effect's scale material keeps its 1.4f value. The fist burst and shake still scale with radius. The compiler will flag any reference I miss. Classes declared with "internal" keep their access level, and the subclasses still override Tick and call Shape as before. Any reflection or string lookups that might use the old type names still need a look. For testing, a build with no remaining W19 references is the main check. After that, I should trigger a few effects in game and confirm that the spikes puff once per spike, the impact sound plays once per row, and the shake still reaches the same radius.